Throwing a party in a structure while visiting another player's town costs the full party price, the same as at home. Remote parties should cost half the structure's party cost. The client's local deduction and the server's charge must agree, so the gold the player sees matches what the server keeps.

Today the structure options panel deducts building.costToThrowParty from Game.lastKnownHomeTown before it sends throw_remote_party. The server test follows that path: a party in the house (50 gold), then two cloak actions at 1 each, with retrieve_for_editing reporting 8 gold afterwards. I want the panel to charge half only when Game.currentScreen is GameScreen_Town_Visit. It builds a DECurrencyAmount with the same currencyType and amount / 2, and leaves the cost in the home town unchanged. I am halving at the call site rather than changing costToThrowParty itself, because that value probably also drives the normal local party and any cost display.

The server's throw_remote_party handler also has to charge half, or the stored gold will drift from the client's. That handler still needs a look. Halving uses integer division, so an odd cost rounds down. The server must round the same way. In the test, the expected gold becomes 33, which is exactly 25 more than before. That pins the remote party at half of 50. I am updating the comment there to say so.